The cashier box on the sale screen only holds raw typed text. Typing a cashier number or code should look the cashier up, show their name, and keep their number as the choice. If nothing matches, the screen should be told so it can handle the text another way.

Today AvRechFile derives straight from VTextBox. Its Choix is just the trimmed Text, and setting Choix writes Text. So if the box shows a cashier's name, Choix would be that name rather than the number. The sale window needs to treat the cashier box as a search box that raises found and not-found events. To get that, AvRechFile now derives from the abstract search base. That base keeps the fixed key in _Choix, separate from the text shown, and only searches again when the text changes.

Choix has to become an override. It returns _Choix when a choice is fixed, and otherwise falls back to the trimmed Text, so a plain typed number still works. The setter clears _Choix so the text typed counts as the choice again. The lookup itself needs its own Recherche override. Tests should check that typing a code shows the name while Choix gives the number, that an unknown value raises AvNonValidated with Choix empty, and that setting Choix drops the earlier fixed choice.